The services reach the database through two forms of the same call. Next to the base class's own way of preparing a procedure, a wrapper layer offers a second form of it with different parameter names, plus a few helper calls that only pass through to the database access object. Code using the two forms reads differently for the same operation, and the wrapper is the only reason the base method is open to the whole assembly. Every service should use the base class's single form directly, with behaviour unchanged: same procedures, same target database, same parameters.

In the project-edit service, every procedure call goes through this.getDataBaseAccess, named by procedure with `methodName:` and, for the V8-to-V9 transfers, given the project with `procBukenName:`. Neither name belongs to the base method on the service base class, which takes procedureBase, instanceName, userName, passWord, then optional bukenName, dataBaseName and callerName. Because the instance method does not fit those named arguments, the compiler falls back to the extension overload in the wrapper class, and that overload just calls the base method, passing procBukenName into the bukenName slot.

The wrapper adds nothing. Its getDataBaseAccess renames three parameters. Its SetParam repeats the library method's signature. Its ExecProcedureUdt… helpers each wrap one ExecProcedure<T> call. It is also why the base method is protected internal instead of protected: a static class in the same assembly can only call it that way. I mean to delete the wrapper, narrow the base method to protected, and move every caller onto the real signatures. The other option is to keep the wrapper and change the callers that use the base form, but that keeps two names for one parameter and a base method opened wider than needed, for no gain.

In this file the change is mechanical. `methodName:` becomes `procedureBase:` in CheckBukenName, the V8-to-V9 check, the four transfers (Buken, MeishoMaster, ShiageList, SystemMaster), queryBukenKanriInf and the WriteBukenHenshu step. `procBukenName:` becomes `bukenName:` in the four transfers. The calls keep a named first argument followed by positional ones, which already compiles because the named argument sits in its own position.

Edge cases concern which database gets opened. The wrapper forwarded procBukenName straight into bukenName and never set dataBaseName or callerName, so naming the project with `bukenName:` and leaving the last two at their defaults keeps the same choice. The calls without a project name, CheckBukenName, the V8-to-V9 check, ReadBukenAllList and WriteBukenHenshu, still leave bukenName null. Under the base method's documented rule, they therefore still hit the basic database. Nothing sets dataBaseName, so the V8 database name still travels only as the BUKEN_DB_V8 parameter. This file also calls SetParam with named `paramName:` arguments. Once the wrapper's SetParam is gone, those calls resolve against the library's own SetParam, and I still need to check that its first parameter really is called paramName, or change them to positional arguments.

Elsewhere, the services that call the typed readers such as ExecProcedureUdtShiageListInf, ExecProcedureUdtShiageListKikakuInf and ExecProcedureUdtTateguHontaiInf move to ExecProcedure with the matching Udt type. The readers for UdtShiageListSaimokuInf and the two BuiShukei types probably have callers in files I have not yet edited, and each must be found. The base file no longer needs its using directives for System.Collections.Generic, System.Data and the UserDataType namespace. Since the base method becomes protected, any call to it from outside a subclass stops compiling, so a full build across the project will show anything missed. Each class that calls this.getDataBaseAccess probably derives from the service base, but I should confirm that.

Since nothing should change in behaviour, a test should pin down the routing. The four transfer methods should open the project's database for the given bukenName. CheckBukenName, the V8-to-V9 check, queryBukenKanriInf and the WriteBukenHenshu step should open the basic database. The procedure run in each case should be the one named by its ProcedureConstant type. For the reader changes, a shiage-list query should return the same rows and the same ReturnValue-driven status as before.